Every test in the WebPedidos suite opens a browser and logs in with the same two lines. Some test classes also wrap those two lines in their own private helpers. I want one shared way for a test to get a browser that is already logged in as a given user, so this ceremony is written once and reads the same in every test.

Right now the fixture exposes only `NewBrowser()`, which returns a bare `Browser` on `BaseUri`. Each test then calls `LogIn` on it itself. In CopiaPedidoTests this happens for joao in `CopyIsShownAndMailedAsPdf` and for admin in `MailFailureLandsOnErro`. TitulosTests has a private `Usuario` helper and PedidosTests has `Representante`, and both do the same thing. Since nobody uses a browser before logging in, I'll put the login on the fixture as `Entrar(usuario, senha)`, drop `NewBrowser`, and delete those private helpers. Keeping both methods would let the duplication creep back.

One edge case: LoginTests deliberately logs in with a wrong password or as an inactive user and then checks for the alert. So `Entrar` must only try to log in and return the browser whatever the outcome, with no assertion or exception on failure. I'll note that in its comment. Every call site across the test files has to switch over. No new test is needed, because the existing suite running unchanged is the check.